The selection lists now show the device support provider's motors and feedback devices directly. We need a way to tell whether a drive's parameters already hold a given device's values. Without it, the UI cannot show which listed device is the one currently on the drive.

The extension class for IMechanicalDevice only offers ApplyToSource, which pushes a device onto a source. Nothing compares the other way. The wrapper entry for mechanical devices also throws NotSupportedException from its own EntryMatches and says the device compares itself with a drive. So the comparison has to live next to ApplyToSource, as an extension on the device. I take the device's entry parameters for the source. For each parameter I get the entry's value through a ParameterMappingConverterBase, coerce it with CoerceDatabaseValue to the parameter's precision, and compare it with the parameter's current Value. Comparing raw values would flag rounding noise as a mismatch, so the coercion matters.

For edge cases, a null device or an empty parameter list must return false, not vacuously true. That is why I materialize the list and check Any before All. Tests should cover a matching device, a value that differs only below precision (which matches), a real difference, and a device with no parameters on the source.